Session property slots are referred to everywhere by bare numbers. Slot 0 carries the build number and slot 1 the game mode, and the only record of this is scattered comments. The menu, the gameplay setup and the session-creation code each repeat these indices. That makes it easy to read or write the wrong slot, and hard to see which code depends on which slot. I want every read and write of the build-number and game-mode slots to name the slot by meaning. Which slot holds what, and what goes over the wire, must stay exactly as it is today.

Today the menu code builds a NetworkSessionProperties for NetworkSession.Find and sets searchProperties[0] to Game1.buildNum, once for SystemLink and once for PlayerMatch. When the host changes mode it writes gameMode into SessionProperties[1]. The lobby Draw reads SessionProperties[1].Value to print "Mode - …", and the session list reads availSess[i].SessionProperties[1].Value for each row. The gameplay Initialize also reads slot 1 to get gameMode. The session-creation code writes properties[0] = Game1.buildNum. Every one of these relies on a raw 0 or 1, and the comments beside them are the only thing saying what the numbers mean.

The fix is one small enum that names the slots. I'll put it on the networking class as NetworkCode.SessionProperty, with BuildNumber and GameMode, and every call site indexes with a cast such as (int)NetworkCode.SessionProperty.GameMode. I could add named int constants or helper accessors instead, but an enum groups the slots in one place and keeps each call site a plain indexer access. The int cast is needed because the properties indexer takes an int. The one hard rule is that BuildNumber must equal 0 and GameMode must equal 1. If the values drift, hosts on this build stop matching searches from the same build, or the mode text in the lobby and session list reads the wrong slot. So I'll give the members explicit values rather than trusting declaration order.

The replacements cover every slot-0 and game-mode access I know of: both Find calls and the host's mode write, the lobby Draw, and the session list in this menu, plus gameplay Initialize and both Create paths in the session-creation code. The session-creation code also writes slot 1 as a literal, properties[1] = 1 in the LIVE path and a value of 2 or 1 in the system-link path. That is the same slot the menu later fills with gameMode. The enum doesn't name that use, so I'm leaving those writes as they are. How that slot is shared between the two meanings still needs a look, separate from this rename.

Nothing about behaviour should change. The same values go into the same slots, and Settings.Settings.GetGameMode receives the same .Value as before. The existing comments that describe slot 0 and slot 1 stay accurate, though they become partly redundant next to the enum names.

A test should pin the enum values: BuildNumber casts to 0 and GameMode casts to 1. That guards against reordering. Past that, a check that a created session's properties hold Game1.buildNum at the BuildNumber index, and the host's chosen mode at the GameMode index after a mode change, would show that searches and mode display still agree with what the host publishes.